There is no test that shows the FPGA register path works end to end against the simulated carriage. I want coverage for three things: a byte register write reading back the same value, and a 32-bit position counter being preset and then following the carriage's linear encoder. That way register-protocol regressions show up early.

The new UsbFpgaCore sends register commands to the FPGA on endpoint 0x06. Reads are queued and come back on 0x88, and wide registers are consecutive byte addresses with the least significant byte first. That framing is easy to get subtly wrong, so I want a test through the simulated Machine. The test needs a bitstream to configure from, so it writes a temporary file of 3000 zero bytes. It needs the device found by VID 0xFAB, PID 0x321D, and it checks the EEPROM ID "IrisCarriage0001" so we know we are talking to the carriage.

Two checks matter. The first is a plain round trip on register 24 with 0x45. The second covers the position counter. Load 1000 with LoadFpgaRegister32 at 4, latch it by writing 0 to register 128, move the encoder by 250, and snapshot by writing 2 to register 8. ReadFpgaRegister32(8) should then give 1250. That pins down multi-byte ordering, staging plus latch, and that the counter tracks the encoder. The test calls Machine.Reset first for isolation, and a finally block disposes the core and deletes the temp file.